In the main game controller, the private flag that gates the Android Escape/pause handling and the coroutine that resets it are spelled "puase" instead of "pause". The typo is repeated in comments and makes the code harder to search and read, since anyone looking for pause logic by name misses them. I want these identifiers and the comments that mention them spelled correctly, with the pause and Escape behaviour exactly as it is today.

The controller keeps a private bool, puaseok, initialised to false at startup. On Android, when Escape is held while OnGame is true and the flag is false, Update sets it to true and calls PauseButton; otherwise it takes the else branch. Both paths in the pause toggle start the puasewait coroutine, which waits 0.25 seconds and clears the flag. The comments above the Escape handling and in the pause toggle also use the misspelled names. So the misspelling shows up in the declaration, the startup reset, the Update check, two StartCoroutine calls, the coroutine itself and its body.

I plan a plain rename to pauseok and pausewait everywhere in the file, comments included, changing no logic. The field is private and has no serialization attribute, so renaming it should not lose any Inspector value. The coroutine has no access modifier, which makes it private, and both call sites pass the method call to StartCoroutine, not a string name. The compiler therefore catches any reference I miss. I don't want a string-based StartCoroutine overload or an Invoke by name anywhere in the project, so a quick project-wide search for the old spellings is still worth it.

I'm leaving the comment wording alone apart from the names. Any change to how holding Escape behaves belongs in a separate, deliberate fix. To check the rename, on Android the first Escape in game should still open the pause menu, and the flag should still clear 0.25 seconds after the toggle, as before.